Clean up redundant type conversions in the battle code. In several places where a unit controller is fetched from the `UnitContainer` dictionaries (`DictUseDestiny`, `DictDestinyUnit`, `DictEnemyDestinyUnit`), the result is converted to `MobController` even though it should already be that type. Similar needless conversions appear elsewhere in the battle code. They clutter the code, trigger compiler or IDE warnings, and suggest the types are looser than they are. Lookups, positioning and behaviour must stay exactly as they are.

In the destiny-unit handling, each branch looks up a controller by key. It uses `gameID` or `record.GamerID` plus `"_" + data.Index` for `DictUseDestiny`, or just `record.GamerID` for `DictDestinyUnit` and `DictEnemyDestiny­Unit`. It then applies `as MobController` before assigning to `mob` and, in the `DictUseDestiny` branches, setting `mob.transform.position = vec`. The same pattern appears in two blocks of this file. If these dictionaries already hold `MobController` values, the `as` is a no-op: it can never yield null for a non-null entry, and it adds nothing but noise. I still need to check the dictionary declarations in `UnitContainer`. If any of them is typed to a base class, dropping the conversion would not compile, and that dictionary's value type would have to be tightened first.

I am choosing to remove the conversion rather than keep it or switch to a hard cast, because both of those imply a type uncertainty that probably doesn't exist. The `ContainsKey` guards stay as they are, so the lookups behave the same. A key missing from both `DictDestinyUnit` and `DictEnemyDestinyUnit` still falls through to the final `else` branch. The same cleanup belongs elsewhere in the battle code. That covers the element read from `targetController[i]`, the `(MobController)` cast around `BattleHelper.GetMobController`, and the `(int)` cast on `BattleCache.GetInstance().moveFormation` in the DRAG check. Each of these is only redundant if the source type already matches, so I need to confirm that `GetMobController` returns `MobController`, that `targetController` holds `MobController` elements, and that `moveFormation` is an `int`.

Nothing should change at runtime, so the main check is that the project compiles cleanly with fewer warnings. A regression test should confirm that a destiny unit found through each of the three dictionaries is still resolved to the same controller. It should also confirm that `DictUseDestiny` hits are still moved to `vec`.